The icon cache and the IDE's image loading need to read, inspect, scale and write PNG images. The image class they expect sits in a legacy namespace where they cannot reach it, and it lacks what they use. It has no way to load an image from a file path with macros expanded, so a missing file gives nothing rather than an error. It cannot hand out or accept pixels as one 32-bit value per pixel, cannot produce a downscaled copy for icons, and cannot return PNG bytes. Until it has all of these, the icon cache cannot build resource-tree icons.

Today TelvoTia lives in ProjectTool.Legacy and holds its image as 4 bytes per pixel in B, G, R, A order in mPixels. It can be built from a stream or from a width and height, decodes PNGs through Pngcs, saves a PNG, and offers FromStream. Its callers are the icon cache module and the image manager, which sit in the SolbeTec namespaces. They call the class by an unqualified name and expect operations it does not have. So the first step is to move the class into the SolbeTec namespace. I am not adding a forwarding alias. Nothing in the legacy namespace should keep depending on it, though I still need to search for remaining ProjectTool.Legacy uses.

The image manager reads a file on a worker thread through a static call by filename. It then passes the result's width, height and pixels as a uint array into ImageRef.UpdateData. FromFilename expands macros such as the new ide_cache_directory, and returns null when the file does not exist. Read or decode failures still throw, because the manager already catches IOException, UnauthorizedAccessException and PngjException. Then ImageRef.Loaded treats null as an unsuccessful load. The loader passes the path as a name argument, so I add a constructor taking a stream and a name that just delegates. The name is unused for now, reserved for messages.

For the uint view I copy bytes with Buffer.BlockCopy rather than packing channels by hand. This keeps the documented promise that each value holds its bytes in the order Pixels holds them, and the reverse constructor does the same copy. Both clamp to the shorter of the two buffers, so a short or oversized array neither throws nor overruns. The frame parameter is ignored, because an image has only one frame. A parameterless overload reads frame 0.

The icons need a smaller image. I could go through some external scaler, but a plain box average over the 4 channels is enough for icons. It works directly on the byte layout. For each destination pixel I take the source range y*Height/_height up to (y+1)*Height/_height, forced to at least one pixel. That forcing is what makes upscaling work: each destination pixel samples one source pixel instead of dividing by zero. Non-positive target sizes or an empty source return null rather than a zero-sized image. Sums are int, which is ample for byte channels over any realistic box. I read the source through the existing getpixel accessor. I should confirm that its argument order really is x, y, channel.

GetBinaryFile wraps SavePNG into a MemoryStream, so cache writers can get the bytes without managing a stream. Separately, the palette and transparency lookups currently use ChunkHelper.PLTE and ChunkHelper.tRNS. I am switching them to the IDs on PngChunkPLTE and PngChunkTRNS. This probably matches the Pngcs build the project now references, and it needs a compile check.

Tests should pin down several things. Pixels built from a uint array must come back identical through GetPixelsUint. A 2×2 image resized to 1×1 must give the channel averages. Upscaling 1×1 to 2×2 must replicate the pixel, and a zero target must return null. FromFilename on a nonexistent path must give null, and a macro-based path must resolve. Finally, bytes from GetBinaryFile read back through FromStream must give the same size and pixels.